The column-mapping code that renames and prunes the result table's columns uses a local integer array named simply `array`. Nothing in the name says what it tracks, and the comment has to explain it. Renaming it to describe its contents would make this loop easier to read and safer to maintain. Behaviour must stay exactly the same.

When columns exist, the method allocates an int array sized to the column count. For each entry in m_CachedCommand.m_ColumnMapping it resolves a source ordinal. The first mapping that reaches an ordinal whose slot is still zero claims that source column. That mapping records ++columnsCount in the slot and renames the column, first moving any column that already has the target name out of the way with a Guid name. Afterwards, every column whose slot is below 1 is gathered into deleteList and removed. The array therefore holds each source column's output order plus one, with zero meaning unmapped. The generic name `array` hides that, which is why the comment has to spell it out.

I'll rename it to `sourceIndexes` and point the comment at the new name. A wider refactor, such as a bool array or a set of claimed ordinals, would lose the order-plus-one values, so I'll keep the int semantics and change only the name. All three uses must switch together: the first-claim check, the assignment, and the `< 1` test in the deletion pass. The name is local to this method, so nothing else changes. Existing tests around duplicate mappings and dropping unmapped columns should pass unchanged.